Three dialogue-runner problems need fixing. When the chapter-end row is reached, every further advance during the fade autosaves again and starts another scene load. Skipping into a choice row keeps re-showing the choice. Clearing the background with an empty name blanks the sprites but leaves the background's blink, talk and move animations running. Each should happen once or stop cleanly.

Today the handler for a row starting with "@" runs every time the dialog advances onto it. Nothing moves dialogIndex off that row while the fade plays, so each further click or auto/skip tick repeats the autosave and kicks off another scene load. I'll guard it with a one-shot bool, chapterEndReached, which is set the first time the end row is processed and checked before anything else. I prefer that to moving dialogIndex past the end, which could index beyond dialogRows. The flag probably needs resetting wherever a new chapter or a load starts. That still needs a look, since this component may survive scene loads.

For the "&" choice row, skip mode keeps re-entering and calls ShowOptions again. A skip cannot pick a choice, so I call StopSkip when isSkipping is set, after ShowOptions. In the empty-background branch I call StopBackgroundDynamics before nulling bg and bgEye. Tests should check one autosave per chapter end, that skip stops at a choice, and that no background coroutines run after the background is cleared.